The partial class GameFrameworkCosmos declares the same enemy-state fields in several of its source files, such as grid_size, enemy_level, eX, eY, eDIR, EN and posUP. C# does not allow the same member to be declared twice across partial files, so the project won't build. Each field should be declared in one place only, so it compiles with unchanged behaviour.

This file re-declares a block of enemy-movement state: grid_size, enemy_level, eSTEPfinal, eSTEPcount, posUP/posDW/posLF/posRT, eINMOTION, eX, eY, eXpos, eYpos, eXposSH, eYposSH, eDIR, EN, eMOVEfl and enmDIR. It also declares the targX/targY/targDIST* "direction approach" fields. Other partial files of GameFrameworkCosmos declare the same names, so the compiler sees duplicate members. The fix is not to rename anything. Each field keeps a single owner and I delete the redundant copies, so every method still binds to the same member. In this file I keep only eDIR_SHADOW, which nothing else appears to declare.

Other partial files need the same cleanup. Each name has to survive in exactly one of them. targX and targY, for example, stay in another file. The private posUP..posRT copies must collapse to one, and that copy has to be private or at least usable by every caller. I still need to confirm that the remaining declaration of eSTEPcount and eXposSH keeps the same type. The real test is that the solution compiles and that enemy movement behaves as before.